The achievements screen misbehaves in several ways. After loading achievement metadata, the loading popup often stays on screen for its full 10-second timeout even though the data has already arrived. Asking to view achievements while signed out starts sign-in but shows the achievements screen straight away, and the queued request to open it runs again on every later authentication. The player's owner id is logged but never updated from the authentication result. Achievements whose step totals share digits, such as 1 and 10, end up grouped together. Each of these should behave correctly.

In the metadata loader, `metadataLoaded` runs before `PopupDialogController.sharedInstance().showLoading(10f)`. A successful load closes the popup that is already there, and then a new one opens and waits out its timeout. I will open the popup first and load after it, so a successful load closes it and a failed one still ends at the timeout. In `showGameServiceAchievement`, when `isEnable` is false, the code calls `AuthenticatePlayer()`, only then stores `ActionBeforeAuthenticate`, and falls through to `PlayGameServices.showAchievements()`. I will store the callback first, authenticate, and return, so the screen opens only once the player is signed in. I still need to check that `isEnable` is true by the time the callback runs. Otherwise the callback would just start sign-in again.

In `playerAuthenticated`, the stored action is invoked but never cleared, so any later sign-in or login-state change runs it again. I will set it to null after it runs. The same method logs `ownerId` when `param` is non-empty but never assigns it. I will take `param` as the owner id there and keep skipping it when `param` is empty, which is the login-state-change path.

When achievements are grouped by `totalStep`, both the duplicate check and the lookup use `Contains` on string keys. That is a substring match, so a key of "10" matches a step of "1" and the two groups merge or find the wrong object. I will compare with `Equals` for an exact match. A test should check that steps like "1" and "10" get separate entries, and that the achievements screen does not open while signed out. It should also check that the queued action runs only once across repeated authentications, and that `ownerId` matches the latest non-empty param.